Several local names in the hero base class are opaque. The move-state parameter of ActiveMovePosition is called `integer`, the spawned death-effect object is `v`, and the flag that decides whether status goes back to None is `fd`. Readers have to trace each use to work out what these names mean. Give them names that say what they hold, and change no behaviour. Subclasses that override ActiveMovePosition should follow the same naming.

At present, ActiveMovePosition(int integer, float velocity) passes `integer` straight into anim.SetInteger("Move", ...). The value is the animator's move state, so I'll name the parameter `moveState`. In DeathEffect, `v` is the instantiated DeathEffect prefab. It is placed at y 2.5 and destroyed after 2 seconds, so `deathEffect` fits. In the status loop, `fd` starts true and is set false whenever an effect is still running. The status resets to HeroStatus.None only when the flag is still true. Calling it `allExpired` makes that reset condition read correctly. I'm only renaming. I considered restructuring the status loop, for example with an early-exit helper, but that risks changing when status resets within a tick. A rename keeps the semantics exactly as they are.

Parameter names are not part of an override's signature in C#. Even so, the Xuanzhuanzhuzhu override of ActiveMovePosition should be renamed to moveState for consistency. It still ignores the passed velocity and uses autoSpeed * 2. I'm doing the same clarity pass elsewhere: nextPosition2 becomes nextGroundPosition in the Arms-derived trigger code, the Indicator.LineLook arguments become start/end, and so on. No logic should change anywhere. A test would only need to confirm that move animation, death effect lifetime and status reset to None behave as before.